The main form's member names no longer say what the controls do, which makes the export menu code hard to follow. The item named for CSV export actually exports all cells, and the item named for Excel export actually exports the current view. The handler that opens the view export dialog carries a vague "New" suffix. The toolbar buttons and the export-finished callback have similar misleading names. I want each name to describe what its control or handler really does. Captions, enabling rules and everything users see must stay exactly as they are.

Today the export menu code rebuilds three captions from language tags ("Run", "Export", "Print") each time it runs. When CatDataTable has no rows (mRows is 0), it adds the Monitor suffix to all three and disables them. Otherwise, if the data collection settings are not Default, only the third item gets the Change suffix and is disabled. If they are Default and every grid row already matches the row filter, that item gets the Refresh suffix instead. This logic is fine. The trouble is that it is written against ExportCsvMenuItem and ExportExcelMenuItem, which describe file formats rather than the two actions: export all cells and export the view. So I am renaming them to ExportAllCellMenuItem and ExportViewMenuItem, and renaming ShowExportDialogNew to ShowViewExportDialog, without touching any condition, caption or Enabled assignment.

A rename like this only holds if every reference moves together. The field declarations, the designer's instantiation and event wiring, and the toolbar items all need it. The toolbar buttons become OpenFileButton, ViewButton and DbUpdateButton. The FilterThreadFinished delegate becomes ExportThreadFinished, since it is what fires OpenExportedFile after an export. The focus handlers get names that match the MouseEnter event they handle. I leave resource keys and designer Name strings alone for now, because resource lookups probably depend on those exact strings. While I am in the same code, I drop the assigned-but-unused locals around Focus, MessageBox.Show and ShowDialog.

The compiler will catch most missed references, but not reflection by string. One test fetches the view export item with TestEnvironment.Field and a literal field name, so that string has to become "ExportViewMenuItem". I still need to search for any other string-based lookups. That test should keep passing unchanged in behaviour, which shows the item is still found and still reacts to the field chooser reload.